The text-file editor page refuses to save or create a template that contains a server-side script block, but the test for that block is written out twice: once on the save path for an existing file and once in the create button handler. The two copies can drift apart when someone edits one. I want a single shared check that both paths use, with no change in behaviour.

Today the save path, inside the branch where `System.IO.File.Exists(Server.MapPath(requestFilePath))` is true, and `ButtonCreate_Click` each repeat the same three `IndexOf` calls on `richeditor.Value`. Those calls look for `<script runat="server">`, `<script runat=server>` and `<script runat='server'>`. On a match, both set `Errormsg.Text` to "server side code can not be used in template ~". The save path then returns. The create path skips its else-if branch. The duplicated condition is the only problem. A change to the accepted forms has to be made in both places, and it is easy to miss one.

I'll move the condition into a private parameterless method, `HasServerScript`, that reads `richeditor.Value` directly and returns the same three-way OR. Both call sites then use it. I'm keeping the three exact substrings and the culture-sensitive `IndexOf` matching as they are, because widening what counts as a match would change behaviour, and that is not the goal here. The error text and the control flow at each call site stay as they are. A test should check that both saving an existing file and creating a new one are rejected with that message for each of the three spellings, and that content without them goes through. Some nearby files probably only drop unused `using` lines, which does not affect this.